When a level starts, the player can already shoot or aim while the camera is still panning down to the ball. Shots should be refused until the pan finishes and input comes on. The menu test needs a way to act mid-pan so this stays covered.

In the test harness, Game.Play boots, presses a key, steps Select down mode times and confirms. It then always runs "wait 6", which lets the level settle fully. That makes it impossible to do anything during the camera pan. My fix turns input off in InGameGui.OnLevelLoaded before StartLevel, and the finished callback turns it back on. To test that, Play needs a configurable wait. I'm adding a float wait parameter that defaults to 6, so existing callers behave exactly as before, and interpolating it into the wait command.

The challenge test will call Play(1, 1.2f), fire a Shoot while the pan is probably still running, and then run the existing assertions. It should show that the shot is refused: the camera is still left of -1, and a later click still squares up the golfer. The test should also show that pause works afterwards, with "PAUSED" on screen. Because 1.2 is a timing guess, I need to check that it falls within the pan.